When the only player in a one-player match quits the game mid-match, their dropped connection ends the match, and it looks like they are counted as the last one alive, gaining a win. After logging in again they should have no win, no "chicken" and no reward gold. The match should still count as played.

The server can run matches with one player when `minPlayers` is 1. `Match_TheLastAliveWins` covers the rule that the last player alive wins. When a player leaves, their connection goes too, and the server probably removes them and then looks for a survivor. In a one-player match the player who left is probably still counted as that survivor, so they get the win. Quitting should count as forfeiting. I want the winner check to skip anyone who has left. If nobody is left, the match should end with no winner and no payout, and `server.match` should still be cleared. I don't want to block one-player matches, because `minPlayers` is meant to be configurable. I still need to check how the leave path and the winner check work together in the server code.

The test sets `minPlayers` to 1 and enters the battle scene. It then starts a fresh run on the same device, waits for the match to be cleared and logs in again. It checks that money equals `Server.StartGold`, that the rank screen shows "1 / 0 / 0", and that the chicken count is "0".